TypeUtility caches getter and setter delegates per object type, keyed only by member name. If the same member is asked for with two different MemberType arguments, the second call gets back the first delegate and the cast to the requested delegate type fails at runtime. Each request should return a delegate that matches the MemberType it asks for.

Today GetCachedGetter and GetCachedSetter return whatever _Getters or _Setters holds for memberName and cast it to MemberGetter<ObjectType, MemberType> or MemberSetter<ObjectType, MemberType>. Because the key is only the name, a delegate cached for one MemberType comes back for a request with another type, and the cast throws. The smallest fix is to return from the cache only when the stored value really is the requested delegate type, and otherwise fall through to the existing create-and-insert path, which probably overwrites the entry. A cache keyed by name plus type would avoid the churn when callers alternate types, but it changes the dictionaries' shape. I'd rather keep their type and accept that a mismatching request replaces the stored delegate, and I update the summary comment to say so.

Nulls need care. For getters I still return a cached null, keeping current behaviour for names with no getter. For setters I do not, because whether a setter can be built probably depends on MemberType, so a null cached for one type must not hide a valid setter for another. Tests should request the same name with two MemberTypes and check that both casts succeed, including alternating calls, and that a null setter for one type does not block another type.